During a trial, the prosecutor's arguments are scored as if it had used no skill. Any argument line, from either side, goes through plain scoring. The player gets to back an argument with a skill on chosen jurors, but the prosecutor never does. That makes the opposing side flat and the trial lopsided. The prosecutor should back each argument with one of the skills it was given. The skill should land on as many jurors as its charges allow, and the player should see the plaintiff's pick play out on the hexagon before the speech is scored.

Today ScoreIfArgument checks IsArgumentItemStatic. For an argument it calls ScoreSpeech with the side flag, skill -1 and null jurors; otherwise it just continues. So the prosecutor's arguments always score skill-less. I want the player's path to stay as it is, skill -1 and no jurors, and the prosecutor's path to go through a new step. That step picks a random index from ProsecutorBehaviour.selectedProsecSkillIndices. It works out the charges, chooses that many distinct jurors out of the twelve by random ordering, and plays HexagonUIController.PlaintiffDecisionEffect for that skill. In the effect's callback it resets the hexagon and calls ScoreSpeech with false, the skill and the jurors.

The charge count should match the player's table in HexagonUIController.PlayerSelect so both sides follow the same rules. The first four skills scale from a stat: (stat+1)/2, clamped to 1 through 5, with statValues indexed through the mapping 0, 2, 1, 3. The rest use a fixed table. Whether that mapping and the fixed table really match PlayerSelect still needs checking. If selectedProsecSkillIndices is empty, Random.Range returns 0 and the index throws, so the prosecutor has to have skills chosen by then. A test should seed Random and play a whole trial through the verdict. It should check that the prosecutor's turn finishes and the result is saved.